The battle tests that record a player's AP and then check it after a battle are flaky. The global menu tops AP up every second while it is below the maximum. That can shift the value mid-test, so the assertion fails for reasons unrelated to the battle's cost. AP should change only by the battle's cost during these tests.

The tests grab `player.ap` before running a battle. Later they compare it against the expected cost. While AP is under the maximum, though, the global menu recovers it each second. If a recovery tick falls between the snapshot and the check, AP ends up higher than the cost alone explains. The test then fails intermittently. Both the quest-clear test and the one that also tracks another character's exp take an AP snapshot this way, so both need the fix.

I don't want to loosen the assertion or fill AP to the maximum first. Loosening hides real cost bugs, and a full AP bar might change what the battle is allowed to do. Instead, before each snapshot I push `player.nextApRecoveryAt` to `App.Now.AddHours(1)`. The test then pins exactly one thing: AP moves by the battle's cost. The AP-purchase test has the same race, so it gets the same deferral.